A voucher cannot yet be kept in the company database or carried as XML. Save, Delete and BeginUpdate/EndUpdate do nothing, GetXML returns Nothing, LoadXML returns False, and IsValid gives no answer. We need a voucher such as a journal to save with its accounting lines, to load back by its ID as the same kind of voucher with the same lines and header, and to save again so that its new lines replace the old ones. Deleting it must remove it and its lines. Writing it to XML and reading it back must give the same header and lines.

Right now the Voucher base class is an empty shell in all the places that matter. GetXML returns Nothing. LoadXML returns False. Save, Delete, BeginUpdate and EndUpdate have empty bodies. IsValid, InternalDelete and DeleteSQL end without returning anything, so they give False. GetSQL is declared as returning a String and has no body. Nothing a journal holds ever reaches the Vouchers or AccountingAllocations tables, and nothing comes back out of them.

I want a single list of header fields that drives every path. It pairs each Vouchers column, which is also its XML tag, with the property that holds it, from VoucherTypesID through to Guid. GetXML, LoadXML, the database read and the UPDATE all walk that list and get or set values by reflection. I could write each property by hand in four places, but a column added later would then drift out of step between them. For XML I build each header element with XElement, so text like an ampersand is escaped, and I skip values that are Nothing. The lines come next through the collection's own GetXML, then GetUDFAndOtherTags. When reading, an element named AccountingAllocation.DefaultTagName becomes a new line. If that line does not load, LoadXML returns False. Any other element is matched against the list and set with Convert.ChangeType under the invariant culture, so dates and decimals come back the same however they were stored.

Loading by ID has to return the voucher as the class it was saved as. The save therefore writes the runtime type name into an EntityType column. The shared loader resolves that name in the Voucher namespace and falls back to Voucher when the name does not resolve, then fills the header and the lines ordered by AccountingAllocationsID. While that happens, and during LoadXML, I hold back PropertyChanged. A flag makes FirePropertyChanged return early. EndUpdate clears the flag and raises one notice with an empty property name. LoadXML clears the flag in a Finally, so a failing line does not leave notices switched off.

Save refuses an invalid voucher by throwing an ApplicationException that carries GetFirstError(). The base IsValid returns True, and the voucher classes add their own rules. For a new voucher, Save first inserts a bare Vouchers row to get the ID from SCOPE_IDENTITY. GetSQL then becomes an SqlBatch with all values as parameters: an UPDATE of the header, a DELETE of the saved lines, then the inserts from the lines collection. Re-saving therefore replaces the old lines rather than adding to them. Before the inserts, each line is given this voucher as its parent. SaveToVouchers probably runs that batch in one transaction, and I still need to check that. Delete goes through InternalDelete to DeleteSQL, which removes the lines and then the row in one transaction. That needs the SqlBatch overload of ClsCommon.ExecNonQueryTran. I also need to confirm that ClsEventLogger.GetEventDetails accepts and returns a batch.

Other pieces have to move with this. AccountingAllocation needs a real GetXML and LoadXML, and a default tag name. The general voucher needs a lazily made lines list, its debit total as Amount, and a check for at least two ledgers with matching debit and credit totals. The constructors pass two Nothing arguments to the base. That is probably to match the base class's constructor, and I should look at it.

Tests should save a journal and load it back as a Journal with the same lines, totals, narration and date. They should change the amounts, save again and see only the new lines. They should delete and find neither the voucher nor any AccountingAllocations rows. They should round-trip through XML, including a ledger name holding an ampersand.